The GUI tests for popups close each popup through a programmatic call on the popup manager. They never press the button a player would press, so a popup whose close or confirm button is wired wrong still passes. The inbox has a similar gap: nothing checks that tapping a gift row's button takes the gift, removes the row, applies the gift's reward and sends the action back to the server. I want these paths covered by tests that go through the real buttons, so that broken wiring in the prefabs or forms fails a test.

The theory over popup types opens a popup with `PopupManager.ShowPopups` and checks the form type and the active and warning flags. It then closes the popup with `PopupManager.CloseCurrentPopup()`. That call skips the form's own button, so a prefab whose close button sends the wrong message, or none at all, goes unnoticed. The helpers `Click` and `Button(component, name)` are already used elsewhere in this file, for example on a message box's "Ok". The fix is to click the form's own button by name and then assert that `CurrentPopup` is null.

Each form closes through a different button, so the theory needs a third column. `FormPopup` closes on "CloseClicked". `FormPopupWarning` has a single bottom button, "BottomButtonClicked". `FormCustomWindow` (used for "custom", null and unknown types) builds its buttons from the parameters. For that reason the parameters now carry one `PopupButton` with text "Ok", and the button to click is named "Button". I still need to check that `FormCustomWindow` names its generated button "Button" and that pressing it closes the popup. I'll rename the test to say the button closes it and add a summary noting that the warning's only button is its close button. The prefab setup also needs matching `Message`/`Button` wiring for several forms, but that is set up alongside this work.

For the inbox, I'll drive a real flow. The builder's sync reply includes an `actions_to_execute` entry: a gift with `action_id` 7, `cmd` "gift", `object_code` 40101 and `inbox` true. Its `inbox_params` set `show_button` true, `button_text` "Take" and a title. After opening the inbox I wait with `TestHost.StepUntil` until the scroll list has exactly one used item, then click that row's `InboxItemWidget.Button`.

There are three effects to pin down. The row disappears, so `ItemsData` is empty. The action goes to the server, which I check with `TestServer.Pump` until one "gift" send is seen. I use a pump with a timeout rather than an immediate assertion, because sending probably goes through the builder asynchronously. The reward lands in the model: `LibModel.instance.Get("user","resources","minerals")` is 50. That value depends on the gift rule for object code 40101 in the test data, which I should confirm before relying on it.

Edge cases: a null or unknown popup type falls back to the custom window, so those rows share the "Button" path. The warning popup must still report `IsWarningPopupActive` true before the click. If the inbox row ever loaded more than one item, the `Single()` call would fail loudly, which is what I want.